Several Android fragments and activities cast values that already have the right type: FindViewById<LinearLayout> results wrapped in (LinearLayout), ActionView wrapped in (View), and similar. These casts add noise and hide which conversions actually matter. They should be dropped without changing any behaviour.

In the fragment's view setup, successSectionView, failureUnknownPackageSectionView, failureSectionView and refuseSectionView are each assigned from mContentView.FindViewById<LinearLayout>(...) and then cast again to LinearLayout. The generic call already returns LinearLayout, so the outer cast does nothing. It only suggests a conversion where none happens. The same pattern shows up elsewhere. A CustomRadioButton is cast to RadioButton just to read Checked. Activity as HomeActivity is wrapped in a second HomeActivity cast. LabellessReturnResp is cast with as, and a currency value goes through object before ToString().

I am removing only casts to the type the expression already has, or to a base type where the member resolves the same way. I am not switching to the non-generic FindViewById. I also leave the intentional (double) conversions alone, because those change the value.

A null result from FindViewById still flows through exactly as before. Anywhere a cast might pick a different overload, or where scanView's declared type is unclear, still needs a check before I drop it. There is no new behaviour to test. A clean build and a quick pass over these screens should be enough.